Feeding a moving producer, such as the sheep, is supposed to refill its charges and make the first job after feeding free. Today that first job still takes a charge. A fed sheep therefore shows one charge fewer than it should and yields one wool fewer before it turns hungry again. The wanted outcome is that feeding leaves charges at the maximum and the free first job really is free. Players should get every wool they paid for.

The feeding code sets Charges = ChargesMax and then calls StartJob(_recipe). The comment next to it says the first job after feeding costs no charge. But StartJob is the normal entry point for a job, and judging by the tests it takes a charge itself. So a freshly fed sheep ends up one below max: the existing test asserts Charges of 1 after feeding and only two wool before hunger. I will queue the recipe directly with jobs.AddJob(_recipe), which skips that charge step. I could instead add one extra charge before StartJob, or give StartJob a "free" flag. Both hide the intent and would ripple into other callers. Adding the job directly matches what the comment already describes. The override of endingTime to Clocks.time + 3 still follows right after, so the first job keeps its fixed duration.

In the tests, a fed sheep should now report 2 charges. That holds both when it is fed with food and when it is fed through the bank-currency path, which probably runs through the same feeding code. The production test should tap out three wool in turn: one from the free job, then two more, one per charge. It should assert that IsHungry is still false after the third wool and true after one more wait. The serialized "c" value should be 0 at that point.